The version type in the Renrevel client SDK is harder to read than it should be because its local names mislead. In the string constructor, the array of dot-separated pieces is called as if it held several versions. In the comparison methods, the integer that holds a compare result is called a version. Anyone reading or reviewing version-ordering logic has to stop and work out what each name means. Please give these locals names that say what they hold, without changing how versions are parsed, compared or serialized.

The string constructor splits versionString on '.' into an array named versions. It always parses the first element as Major. It parses the second as Minor only when the array length is greater than 1, and the third as Revision only when the length is greater than 2. CompareToMajor stores Major.CompareTo(...) in a local called version and then returns it. CompareToMinor chains Major, then Minor, and the full three-part comparison chains Major, then Minor, then Revision. Each later step runs only while the running result is still 0, and the result lives in that same version local. The logic is fine; the names are the problem. One array of pieces is not "versions", and a signed compare result is not "a version". I will call the array parts and the running result comparison. In CompareToMajor I will return the compare directly and drop the temporary.

I could replace the hand-written chain with System.Version or a tuple comparison. That would change more than I want, though. Parsing of one- and two-part strings, and what happens when a part is missing, should stay exactly as it is. So this stays a rename only. The comment explaining why 1.10.0 is newer than 1.9.5 still holds and should stay. The request-signing code has a similar rename, from encodedHashBytes to encodedDataBytes, since that buffer holds the canonical data rather than a hash. That rename does not change what gets signed.

Nothing observable should change, so the existing tests are the guard. A test should confirm that 1.10.0 compares greater than 1.9.5, and that CompareToMinor ignores Revision. It should also confirm that equal versions return 0, that a single-part string like "2" parses, and that JSON round-trips through the string constructor.